The date-time wrapper still casts the millisecond count to double explicitly before passing it to AddMilliseconds, even though the conversion happens implicitly anyway. These redundant casts clutter the code and trigger analyzer noise. They should go, with behaviour unchanged, as part of the wider redundant-cast cleanup.

In two places the wrapper passes milliseconds through an explicit (double) cast. One is the calendar's AddMilliseconds on the encapsulated DateTime. The other is DateTime.AddMilliseconds on the instance built from the 1970 UTC origin. Both targets take a double, and milliseconds is probably an integral type, so the compiler already inserts the same widening conversion. Dropping the cast therefore produces the same value and the same overload. The arithmetic, the SpecifyKind call with mDateTimeKind, and the range check on the UTC instant all stay as they are.

I am only removing the cast, not changing the parameter type or adding an overload. That keeps the scope to noise removal. The same cleanup covers the (int) cast on an int hash and the upcast to SpcfProperty elsewhere. Existing tests should still pin down the documented cases: 86,400,000 ms gives 1970-01-02 and -1,000 ms gives 1969-12-31 23:59:59 UTC.